The logging manager still exposes its reserved framework handlers and its configuration under the old "Stdk" naming: StdkFrameworkLoggingApplicationHandler, StdkFrameworkLoggingTraceHandler and the StdkLoggingConfiguration type. That naming no longer matches the DradeZa.Calvilia namespace and confuses callers. The public surface should read CalviliaFrameworkLoggingApplicationHandler, CalviliaFrameworkLoggingTraceHandler and CalviliaLoggingConfiguration, including the handler-configuration members it carries. Construction, disposal checks, querying and export should keep working as before under the new names. Everything that consumes the manager, the interface and the configuration loader should line up with the renamed API so the library builds as one consistent whole.

LoggingManager keeps two reserved handlers for the framework's own output, held in _stdkReservedLoggingApplicationHandler and _stdkReservedLoggingTraceHandler. It publishes them through public properties named StdkFrameworkLoggingApplicationHandler and StdkFrameworkLoggingTraceHandler. Each property has an explicit ILoggingManager implementation, and each getter guards against use after disposal with Fence.CheckCallerNotDisposed. The parameterless constructor chains to StdkLoggingConfiguration.CloudDefault. The main constructor builds the reserved handlers from the StdkApplicationHandlerConfiguration and StdkTracesHandlerConfiguration members of that configuration.

The need is naming only. The library lives under DradeZa.Calvilia, yet its public logging API still carries the older prefix. I want the public identifiers to say Calvilia. That covers the two handler properties, the configuration type and its two reserved-handler configuration members. The ILoggingManager interface is part of the same public surface, so its two members get the new names too. The explicit implementations in the manager follow from that.

I am deliberately keeping the scope to public identifiers. The private fields, the STDK_RESERVED_APPLICATION_HANDLER_NAME, STDK_RESERVED_TRACE_HANDLER_NAME and STDK_TRACES_FILE_TOGGLE_NAME constants, the region labels and the includeStdkInternalLogs parameters can stay as they are. Renaming the constants could change the handler names that show up in written logs. It could also change the toggle file that Path.GetTempPath is checked for, which would silently switch tracing off for anyone relying on the existing file. The includeStdkInternalLogs parameters are named arguments callers might use, so I leave them alone to keep this change small. The configuration extension method LoadStdkLoggingConfiguration also keeps its name. Only its return type moves to CalviliaLoggingConfiguration.

One edge case is easy to miss. ExportLogs builds its dictionary keys with nameof on the reserved handler properties. Renaming the properties therefore changes the exported keys from the Stdk names to the Calvilia names whenever includeStdkInternalLogs is true. Anyone who reads the exported streams by key will need the new strings. The ObjectDisposedException-style messages produced by Fence also change, because they use nameof on the property. The configuration loader has the opposite risk. It builds appsettings keys with nameof on the configuration's BaseConfiguration and DefaultLogDirectoryPath members. There I switch to literal "BaseConfiguration" and "DefaultLogDirectoryPath" strings, so the configuration keys stay exactly as before whatever happens to the type.

Several other places have to change alongside this. The configuration class itself gets renamed, along with its reserved-handler members. The ILoggingManager interface and the XML doc crefs in the configuration extensions need updating. Every internal caller that traces through the reserved handler also needs the new names; inside the manager that means GetAllLogEntries, FindLatestLogEntries, FindLogEntriesByTimeStamp, ExportLogs and the handler list assembled for reading. Probably other projects in the solution reference the old property or type names too, and they still need a look. The compiler will flag those, apart from string-based usages such as export keys.

Tests should pin down the parts that are observable. A manager built from a CalviliaLoggingConfiguration whose folder has been redirected to a temp directory should construct and dispose cleanly. The parameterless constructor should still produce working default handlers. ExportLogs with includeStdkInternalLogs set should return entries keyed by the Calvilia property names. With the flag unset, those keys should be absent. Querying with the reserved handlers included should still merge their entries. Reading either reserved property after Dispose should still throw. A loader test should confirm that the BaseConfiguration and DefaultLogDirectoryPath keys are still honoured.